Connection plate heights in the node calculations come out wrong. The routine that rounds a height up to the next multiple of 5 sometimes jumps too far. A 316 mm web plate becomes 325 instead of 320, and 408 becomes 415 instead of 410. Those wrong plates then feed the bolt layout and capacity figures. Separately, the embedded column-foot window accepts only whole numbers in its dimension and depth boxes, so a burial depth of 1.5 m cannot be entered. I want heights snapped to the true next multiple of 5 and decimal inputs accepted in that window, with tests covering both.

Several node classes carry their own copy of fun5, which is meant to round to a whole millimetre and then go up to the next 5 or 10. Every copy is built on Convert.ToInt32. That call rounds to the nearest value, with halves going to the even neighbour; it does not truncate. So Convert.ToInt32(x / 10) lands on the upper ten whenever the last digit is above 5. For 316 that gives 32, a remainder of −4, and −4/5 passes the "≤ 1" test, so the result is 32·10 + 5 = 325. The first step has a similar flaw. Convert.ToInt32(x + 0.5) on an odd whole number such as 85 gives 85.5, which banker's rounding sends to 86, so a value already on a multiple of 5 can be pushed off it. The comment in one copy even describes 317 → 325 as if it were intended. It is not: a plate height should snap to the next 5.

I'll replace every Convert.ToInt32 in these helpers with Math.Floor. Math.Floor(x + 0.5) rounds half up. Math.Floor(x / 10) truncates for the positive heights involved, so the remainder is always the last digit, 0 to 9. I could rewrite the routine with Math.Ceiling(x / 5) * 5, but the branch structure and the `/ 5 != 0` test still behave correctly once the remainder is non-negative. Keeping the shape makes the change easy to check across the four copies. Math.Round with MidpointRounding.AwayFromZero would fix the first step but not the truncation, so Floor covers both. The comments that explain banker's rounding and negative remainders must go or be rewritten, since they would now be false.

The second problem is in SaveCurData of the embedded-foot form. Every text box is read with Convert.ToInt16, so "1.5" for burial depth, or any fractional millimetre, throws, and the calculate handler only shows a tip. Section dimensions, gaps, storey height cg, depth ms and the truncated-cylinder sizes should be read with Convert.ToDouble. The counts rzz and qzz really are integers, so they keep Convert.ToInt16, and the comment should say so. The SSfootData fields probably already hold doubles, since a test can assign ms = 1.5, but I should confirm that the calculation does not narrow ms before it converts metres to millimetres.

There are a few edge cases. An exact multiple of 10 still returns unchanged. A remainder of exactly 5 goes to the half step and stays. Heights like 405 and the hinge joint's 85 must stay put, not move up by 5 or 10. Negative inputs never occur for plate heights, so Floor's behaviour below zero doesn't matter.

Tests need to follow. In the beam-splice case the web plate becomes 320, so the row pitch is (320 − 96)/3. That changes Σr² and the worst-bolt forces. I'll recompute them in the comment, giving 30.320 and 50.515 kN, and update the InlineData. The flange N_F and Mu do not depend on the plate, so they stay the same. For the embedded foot I'll set ms = 1.5 and compute the case by hand. hb is 1500. Ms = W·f = 280.926 kN·m, and the stirrup-derived fB gives Hv = 887.117 < hb. That yields M_B = 344.172 kN·m and an end shear of 251.978 kN, which I'll assert alongside the existing figures.

Finally, I'll add a test that drives the rounding through each kind of node with a plate height. Column splices with h = 492, 400 and 489 should give 410, 320 and 405. The bolted beam-column joint should give 320. The hinge joint with M22 should keep 85, so its plate is 230 + 4·24 = 326. Together these pin the last-digit-above-5 case, the odd-multiple-of-5 case and the stays-unchanged case.